Two shop and car bugs need fixing, and the tests should catch both. Flipping an overturned car back onto its wheels gives it the wrong heading, because the yaw comes from the game manager and not the car. After buying an arm upgrade, its buy button stays visible.

RestartRotationCar reads its yaw from transform.rotation, which is the GameManager's own transform, then sets the car to Euler(0, yaw, 0). The comment even says it keeps the yaw "taken from this GameManager's transform". So a flipped car snaps to whatever heading the manager object has, and the driving direction is lost. The fix is to read _car.transform.rotation.eulerAngles.y and update the doc comment to match. In the FlipCar test the car's yaw is 50 and the manager's is probably 30, so the expected y becomes 50. That asserts the car's own heading is kept, while x and z still come out as 0.

In SelectArmInShop, the purchase path saves prefs, clears the price text and hides the lock image, but leaves _buy active. I will deactivate _buy.gameObject there. The purchase test already checks that BuyQuestion and the AddHealthPlayer image are hidden. It should also assert that ShopBuy is not shown.